The private field in GamePole that tracks the label-scrolling state is named `states_croll_labels`. The underscore sits in the wrong place, so the name reads as "states croll" rather than "state scroll". It sits beside the correctly named `state_scroll` field and the `statescrolllabels` enum, and it makes the wheel-scroll and border-handling code harder to read and search. Please rename it to `state_scroll_labels` everywhere it is used. Scrolling, border, and log-label behaviour must stay exactly the same. This is a readability cleanup only.

GamePole keeps two pieces of scroll state. One is `state_scroll`, of type `statescroll`. The other is a field of type `statescrolllabels` that is spelled `states_croll_labels`. The second one drives how the log labels scroll. It is set to NONE in initialization, switched on in two places where the wheel angle is clamped to `StaticData.max_angle_label_scroll`, and reassigned when the log list is rebuilt. `OnTopBorderScroll` and `OnBottomBorderScroll` both read and write it, moving it between UP, DOWN and UPDOWN.

Nothing is broken. The problem is only the misplaced underscore, which hides the obvious relationship to `state_scroll` and to the enum name. Anyone grepping for "state_scroll" misses this field entirely. The fix is to rename the field to `state_scroll_labels`, which matches the existing `state_scroll` naming pattern.

I could also rename the enum types `statescroll` and `statescrolllabels` to C#-style PascalCase, or turn the field into a property. I'm not doing either. The enum names may be referenced elsewhere in the project, and widening the change beyond the field is not what's asked. The field is private, so renaming it affects only this class. It isn't a Unity-serialized public field, so no scene or prefab data refers to it by name.

Every reference has to change together or the class won't compile. That means the declaration, the initializer, both `switch` statements, the assignments in the list-rebuild branch (NONE, then UPDOWN when `listStrLog.Count > listLabelLog.Count`, and UPDOWN in the else branch), and the guard conditions and assignments in both border handlers. I need to watch the compound guards, such as "not UPDOWN and not UP" in the top handler and "not UPDOWN and not DOWN" in the bottom one. Both halves of each condition must be updated without changing which enum members they test. The bottom handler's fallback sets UP and the top handler's sets DOWN, and those values must stay as they are. The Russian comments and surrounding logic stay untouched.

It's worth searching the project for the old spelling anyway. A private field can't be accessed from other classes directly, but reflection or string-based lookups are possible. I don't expect any, but the search costs little. If a local variable or parameter already had the name `state_scroll_labels`, the rename could shadow the field. I'll check the methods for such a name, though I don't expect one.

Verification is mostly compilation plus a behavioural check. The class should compile with no remaining references to `states_croll_labels`. Scrolling the log should behave as before. When there are fewer log strings than labels, border hits should be ignored because the state is NONE. When the log overflows the labels, scrolling should move the head and tail indices until an end is reached, and then restrict movement to the opposite direction. An edit-mode test could call `OnTopBorderScroll` and `OnBottomBorderScroll` with a prepared log and check `head_for_liststrlog` and `tail_for_liststrlog` before and after the rename. That would pin down that the state transitions are unchanged.